Several statements across the codebase end in a stray double semicolon. One is the GoodType assignment when StockInfoModel rows are built from a query result. The stray empty statements do nothing, but they clutter the code, draw analyzer warnings and suggest a missing expression. The aim is to clean them up with no change in behaviour.

Where each StockInfoModel is filled from the DataTable row, the GoodType assignment reads the column through FormatterHelper.GetColStringValue and ends with "; ;". The second semicolon is an empty statement. It has no runtime effect, but it reads like a typo and invites the question of whether something was meant to follow. The same pattern turns up in other files as well: return statements, button state assignments, dialog filters, the Math.Round price assignments and the lock-button background assignments. I'll sweep those in the same pass rather than fix just this one.

The fix is simply to drop the extra semicolon. I'll leave the GetColStringValue call and the T2FieldName.GoodType field as they are. Since an empty statement changes nothing, no new test is needed. The existing build and any query tests should pass unchanged. It's worth a quick search for other "; ;" occurrences so the cleanup is complete.